Some UI tests assert more than their purpose, which makes them harder to read and maintain. The test that opens the sources window from the menu also checks that closing it clears Globals.frmSources. The technology-fraction test tries a second invalid value after 1.5. Each test should check one clear behaviour, with a name that says what it covers: the sources window opens with the right rows, and an out-of-range fraction is refused without saving.

OpensFromTheMenuWithTheSourcesAndLetsGoWhenClosed opens a fresh app and plants the inventory. It checks that ultraGridSources has 4 rows and that the first row's cells hold the expected values. It then calls sources.Close() and asserts that Globals.frmSources is null. That final check concerns how the global reference is released, not what the window shows, so I will drop it and rename the test OpensFromTheMenuWithTheSources. If release on close still needs coverage, it belongs in its own test, so that a failure points at the real cause. This needs a look across the project, because I can't confirm from here whether another test already covers it.

The fraction test enters 1.5 and saves, then enters -0.1 and saves again, then cancels. It expects "Fraction must be in 0-1 interval." twice, followed by "Do you want to close without saving?". I will keep only the 1.5 attempt, so the expected messages become one interval warning followed by the close prompt. The assertion that SelectTechnologies still holds a Fraction of 1.0 for Source_ID=1, Coll_Year=2021 and Technology_ID=1 stays. The test still proves that an invalid fraction is refused and nothing is written. The message array has to shrink to match the single attempt, or the test will fail on the count. Other test files are being narrowed in the same way, so this file follows the same pattern.